In the masonry stem results grid, a stem whose calculation failed is detected by looking at the wrong stem load. The row's position in the controlling masonry list is used as if it were the stem's index. When the rows are not in stem order, this breaks. A failed stem can then show with normal values, while a good stem gets collapsed into an error row with the wrong borders. Each row should reflect the error state of the stem it actually describes.

The grid-drawing code gets the list from GetControllingMasonryStemDesignIndexList(). Each entry i belongs to data row i and carries a load combination index. To decide whether a row is an error row, the code takes the masonry load combination list and picks the entry's combination. It then indexes that combination's GetStemLoadList() with i, the row position. That only works if the controlling list happens to be in stem order, starting at the first stem. The comment above the list admits the assumption: it says the list and the stem load lists "must stay aligned". Nothing guarantees that. The entry already knows which stem it is, through GetStemIndex(), so the row position is simply the wrong key.

The same lookup happens twice. The first is in the loop that decides whether a failed stem's column-2 cell spans the rest of the row. The second is in the nested border loop, which strips right borders and chooses bottom borders under that spanning cell. Both must use the same key, or the merged cell and its borders disagree. I will index the stem load list by controllingMasonryStemDesignIndexList[i].GetStemIndex() and by the [j] equivalent. I will also rewrite the comment to say the entry's stem index picks the stem load. I could reorder or pad the controlling list to match stem order instead, but the stem index is already on each entry, and the concrete results grid has the same flaw and is getting the same fix.

A test should use a wall whose masonry stems appear in the controlling list out of stem order, with one stem failing. The test should check that only that stem's row spans and carries the error, and that the other rows keep their values and normal borders. A single-stem wall should render as before.